In TowerManager's handler for the tower-levels server response, the list of reached floors sits in a local named `array`, which says nothing about what it holds. Rename it so the parsing and the current-floor logic read clearly, with no change in behaviour.

When the opcode in `response[0]` is 0, the handler takes `response[1]` as a list of entries. Each entry holds a level ID, flags and a break timestamp, and these update the matching TowerItem in `mTowerData[mType]`. After that, the count of entries decides NextLevel and CurrentLevel: if it is below LevelCount, both become count minus one, which is -1 for an empty list, and otherwise the else branch runs. The variable is called `array`, so every line that indexes into it, and the comment about floors reached, makes the reader work out what `array` means.

I'm renaming the local to `levels` wherever it appears: the loop bound, the three field reads, the comparison with LevelCount and the two assignments. This is a pure rename of one local. No fields or signatures change and nothing outside this method needs to change. Behaviour stays exactly the same, including the -1 edge case, so any existing coverage of this response handling should still pass unchanged.